When a cast-in-place headed bolt is picked in the base-mounted equipment anchor panel, its inserts are not listed by family as they should be. The panel's id for the cast-in-place anchor bolt family does not match the family id the lookup data uses (20). It needs to match so these bolts can be selected and calculated.

The UI enum CastInPlaceBoltFamilies holds the AnchorFamilyIDs whose inserts are listed by family. Every member is a negative placeholder, and CastInPlaceAnchorBolt is -2. No family that comes back from the repository probably ever has that id, so any check against the member never matches. The cast-in bolt then falls through to the ordinary path. The data-access AnchorFamily enum now puts the cast-in transit bolt at 20, and the headed-bolt test picks AnchorFamilyID == 20 through GetCIPBoltsForCBP. So I set CastInPlaceAnchorBolt to 20 and keep this enum as the one place the panel asks. I leave the other members alone because no real family id for them is in hand yet.

I still need to look at the places that switch on or compare with this enum, and check whether -2 was ever saved in a design file that would now load differently. The test should pin down that picking family 20 in the insert selector lists its inserts. It should also check that the bolt's insert family, diameter, bearing area, standoff and crack approval reach the design and the hand calculation.